In the Fanatic self-damage card, the value from the completed number decision sits in a local named `num`. That name says nothing about what the value is, so the damage call is hard to read. Give it a name that says it is the chosen damage amount, and change nothing else.

Right now the code takes the first completed SelectNumberDecision, reads its SelectedNumber.Value into `num`, and passes it to DealDamage. That call makes the character card deal that much Radiant damage to itself. The comment above it already says the decision is not optional and that First throws if no decision completed. So the logic is fine. The only problem is that `num` tells a reader nothing at the damage call. I'll rename it to `selectedAmount` in both places it is used. The same kind of cleanup is happening in other controllers, such as `target2` becoming `redirectTarget` and `card2` becoming `soleCharacterCard`.

I'm only renaming. I won't restructure the code, for example by inlining the expression into DealDamage or switching to FirstOrDefault with a null check. The second of those would change when an exception can be thrown. Behaviour has to stay the same. A test that checks the self-damage equals the chosen number should still pass without edits.